Multi-find batch requests sometimes never go out, and when a batch find fails, the instruments in it stay marked as having requests outstanding. They are never reported as failed, so callers hang waiting. Batches should be sent once complete, and every instrument in a failed batch should be cleared and reported as a bad response.

When a batch entry is built, a MultiFindBatchElement is created and added to multiFindMap under its id, and nothing else happens. If the entry's InstrumentSet already holds as many instruments as quoteReq.symbol, the batch is complete right there. But nothing sends it, so it probably just sits in the map. I'll call sendMultiFind(id) straight after the Add whenever InstrumentSet.Count equals quoteReq.symbol.Count. Sending only on that equality keeps partly built batches from going out early. Whether a later path might also send the same id is still worth checking.

In the response handler, an unsuccessful findMultipleResp reads the error string, removes the map entry and returns true. Every instrument in the batch keeps FindInstRqstOutstanding and GetConRqstOutstanding set and gets no callback. Before removing the entry, I'll walk multiFindMap[rqst.FindID].InstrumentSet and skip null slots. For each other instrument I'll clear both flags and call HandleBadGetConResponse(null, failedInst), so failure goes through the existing bad-response path instead of a new one. A test should cover a failed batch with a null slot, checking that the flags are cleared and the handler runs once for each instrument that isn't null.